The test methods in the viewer test class carry prefixes such as V1_, V3_ and V9_, and the editor and shared-resources test classes use E and L prefixes in the same way. These prefixes look like requirement or step numbers. They clutter the test names, break the sentence-style reading, and are already inconsistent: several V3 and V5 tests share a number. Each test name should read as a plain sentence about the behaviour it checks, with no numbering, so that runner output and failure reports read cleanly. Test bodies and behaviour stay as they are.

In the viewer test class, every [Fact] method name starts with a tag from V1_ to V9_ and then describes the behaviour in words, for example V5_subfolders_are_included_on_request_but_not_past_99000_items. Some tags repeat: three methods start with V3_ and two with V5_. So the number cannot identify a test; it is only a loose grouping label. The descriptive part of each name already says what the test checks, so the prefix carries no meaning beyond a grouping that readers would have to look up elsewhere.

The need is readability and consistency. xUnit shows method names in runner output, and a leading tag like V3_ pushes the useful text to the right and suggests a precision it lacks. The editor tests (E1_ to E11_) and the shared-images and registry tests (L1_, L2_) follow the same scheme, so I am stripping the prefix in all three classes together rather than leaving one convention half applied.

I could keep the grouping some other way, such as xUnit traits or nested classes. That would change how the tests are organised, which goes beyond this task. Renaming to the bare sentence is the smallest change that meets the goal. When I drop the prefix, I capitalise the first remaining word so the name still reads as a sentence starting at a capital: A_bad_command_line..., The_tree_shows..., Stru_builds..., Conf_folders_is_copied.... I leave the rest of each name exactly as it is, including digits that carry meaning, such as 99000 in the subfolder limit test.

There are a few edge cases. After renaming, two methods in the viewer class must not end up with the same name. Here every descriptive tail is already distinct, so no collision appears. The viewer and editor classes will both contain A_bad_command_line_prints_the_help_and_says_so and A_second_start_finds_the_first_and_brings_its_window_to_the_front. That is fine, because they sit in different classes and namespaces (TallaNix.Viewer.Tests and TallaNix.Editor.Tests), and the fully qualified names stay unique. Any filter strings, CI scripts or documentation that select tests by the old V/E/L-prefixed names will probably stop matching. That needs a look across the project before I finish, but I expect little or nothing relies on them.

No test body changes, so behaviour is unaffected. The check I want is simply that the suites still compile and that the runner discovers the same number of tests in each class as before, all passing. That confirms nothing was dropped or merged by a rename and that the test bodies run unchanged.